Assault characters never get rage back when their attack hits anything. The on-hit refill goes to Soldiers instead. Assaults should regain rage on a hit, as their abilities assume: Furious attack promises 25 rage back on a hit. Without it, their rage-based play does not work.

When an attack lands (anyoneHit > 0), BattleCharacter plays the Damage trigger. If charact.playerClass is PlayerClass.Soldier, it adds 25 × resourceRestoreKoef to currentResource, truncated to int and capped at maxResource. Rage is the Assault's resource, so the refill is probably keyed to the wrong class. Assaults get nothing on a hit, and Soldiers probably get a refill of a resource that was never meant to refill this way. The fix is to test for PlayerClass.Assault. I don't want to add Assault next to Soldier, because that would keep the wrong refill for Soldiers.

The amount, the truncation and the cap stay as they are, so a factor of 1.2 still gives +30. Custom classes with resourceType 2 get the same refill. I'll reword both comments to say that type 2 is rage and that it mirrors Assaults. The test should run an Assault with known rage, use Furious attack on a guaranteed hit, and check that rage drops by the 50 cost and then rises by the restored amount. That needs the test harness to pick the foes and equip helmets.